The project no longer compiles. `DayOfWeek` in the week-title and day-of-week code now resolves to the wrong thing, and some callers invoke a per-target-type apply step on `PropertyCondition` that the class does not have. The project needs to build again without changing how conditions behave.

In `PropertyCondition`, when the bound value is a `WeekTitleInfo`, the code creates a fresh `WeekTitleInfo(DayOfWeek.Sunday)` as the binding source and then copies the incoming value's fields onto it. The bare `DayOfWeek` no longer binds reliably to `System.DayOfWeek`. The likely cause is a clashing name in scope, such as another `DayOfWeek` type in the namespace or a same-named property on classes like `DayOfWeekCondition` and `WeekTitleInfo`. I'll write `System.DayOfWeek.Sunday` explicitly. That matches the qualification the sibling classes get, and it keeps the fix at the point of use, so a file-wide alias doesn't change meaning elsewhere.

Callers also invoke `Apply(Type)` on `PropertyCondition`, which has no such member. I'll add an internal `Apply(System.Type)` with an empty body so those call sites compile. `DayOfWeekCondition` gets the same. Because it is a no-op, what those callers expect from it still needs a look. A test should confirm the project builds and that cloning a `WeekTitleInfo` source still copies the incoming value's fields onto the new source.